The smart-rule editor window needs one editable row per zone of an NVR smart rule. Each row should be labelled with the localized zone word and a number starting at 1, in the NVR's order. It should show only the sensitivity, percentage and time-threshold settings that rule actually has, so users can adjust each zone without meaningless fields.

Inside the NvrSmartRuleWindow, SmartRuleAreaEdit already holds the editable values, including TimeThreshold, and it has a conversion back that sends fields the rule lacks as null rather than 0. What it lacks is the opposite step: building an editable row from an NvrSmartRuleArea. I'll add a static FromArea factory on the edit type, next to the reverse conversion, so both directions of the mapping live in one place instead of being spread through the window's load code.

Each of Sensitivity, Percentage and TimeThreshold on the area is nullable. For each one, a Has flag records whether the value is present and hides the field when it is not. The value itself falls back to 0 so the slider still has a number to bind to. The reverse conversion reads those flags, so an absent field comes back out as null rather than 0. The label is built from locale.Get("nvrTab.smartRuleZone") plus index + 1, which gives 1-based numbering in list order. The window's load code probably still needs to call FromArea with each area's index. A test should check that every field survives a round trip through both directions, that absent fields stay null, and that the first zone is numbered 1.